In the weapon scripts, the flag that blocks firing when the pointer is over UI is called `ISUI`, yet it is true when the pointer is *not* over UI. This inverted name invites misreading and mistakes in the firing condition. It should be renamed so that it says what it means, with no change in behaviour.

In WeaponShotgunRay the code raycasts through the EventSystem and walks the results. It starts a boolean `ISUI` at true and sets it to false when any hit object is on layer 5, the UI layer, logging "Hit UI Obj!" when it does. Firing then goes ahead only if `IsPointerOverGameObject()` is false and `ISUI` is true. So `ISUI` really means "not over UI", and the condition `&& ISUI` reads as "fire when over UI", the opposite of what happens. A comment already explains the inversion, which shows how easily the name misleads.

I'll rename it to `notOverUI` rather than flip its meaning to `isOverUI`. Flipping would change the initial value, the assignment inside the loop and the condition, all in one step, and each of those is a chance to add a bug. A plain rename leaves the logic as it is. WeaponElectro holds the same pattern, so it gets the same rename to keep them consistent, and its comment about the inversion can be shortened. There is no change in behaviour to test beyond checking that firing is still blocked over UI.